Creating a patch file picks the wrong diff base once the diff options carry more than just the content selection. Extra option bits make a staged or working-tree request fall back to diffing against HEAD. The requested base should always be honored, regardless of other options.

Right now the patch process compares the whole options value by equality. It adds "--cached" only when opts is exactly Cached. It adds "HEAD" whenever opts is neither Cached nor IgnoreCachedDifferences. So once opts is used as a set of flags, any extra bit breaks the match: a staged request turns into a diff against HEAD, and so does a working-tree-against-index request. The cause is treating a flags value as a single enum value.

I want to isolate the content-selection bits with a mask, DiffContentMask, and compare only those. Index against repo maps to "--cached". Tree against index gets no revision argument. Everything else falls back to HEAD, as before. The enum probably needs [Flags], the mask and the renamed members, and every other place that tests DiffOptions with == still needs a look. A test should cover each content mode with and without extra flags and check the exact arguments that come out.